In the simple example, opening a shapefile leaves the last shape out of the list view, so a file with a single shape shows nothing. The open and save handlers also split the chosen file path on a hard-coded backslash, so they fail wherever the platform uses a different directory separator. Every shape should be listed, and path handling should follow the platform's separator.

When the user opens a file, the handler takes openFileDialog1.FileName and splits it into a base path and a file name at the last "\\". These are passed by ref to shp.readShapefile. The save handler does the same with saveFileDialog1.FileName before calling writeShapefile. On a system whose separator is not a backslash, LastIndexOf returns -1. Substring(0, -1) then throws, so neither open nor save works. I'll split on System.IO.Path.DirectorySeparatorChar in both places so the split matches the running platform. Path.GetDirectoryName and GetFileName would also work, but the separator swap keeps the existing Substring structure and touches less. A path with no separator at all would still fail, as it does today. The dialogs probably always return full paths, so I'm leaving that alone.

The listing loop fetches shapes with shp.getShapeObject(ref i), starting at i = 1, which suggests the collection is 1-based. Its condition is i < shp.ShapeObjects.Count(), so it stops one short and drops the final shape. Changing it to <= makes it cover 1 through Count. To test this, open a file with a known number of shapes, including one with exactly one shape, and check the list view has that many rows. Also check that open and save find the right directory and file name.